The verifier classes expose a public channel-range constant misspelled as FIRSTS_CH_NUM, and a parse helper is named MsxBytesToFlat… where "Float" is meant. These typos leak into the public API and comments. Correct the spellings consistently so callers and readers see accurate names.

P8xxxVerifier declares a public constant FIRSTS_CH_NUM with value 1, alongside LAST_CH_NUM, and CheckChanNum rejects any channel below the first or above the last by throwing a ParseException. The stray "S" is only a spelling slip. The same slip appears in the other verifiers, both in the constant and in a comment on the valid range. A similar slip exists in the float-conversion helper's name, where "Flat" should be "Float". Behaviour is fine. The names are simply wrong and, being public, they spread to every caller.

I rename the constant in place rather than keeping an obsolete alias, since it is probably only used inside the verifiers. I should still search the project for other references to FIRSTS_CH_NUM and the old helper name, and update its call site and the doc comment that mentions it. The value and the inclusive bounds check stay the same, so existing tests need only a successful build. A test could still check that channel numbers 1 and LAST_CH_NUM pass, and that 0 and LAST_CH_NUM + 1 throw.